The UI dump that lists what is on screen, grouped by panel, only picks up legacy Unity Text labels. Any label rendered with TextMeshPro is left out, so screens built with TMP look empty or show only bare control names. The dump should include TextMeshPro text the same way it includes ordinary Text.

The loop walks every Graphic in the scene and casts each one to UnityEngine.UI.Text. A TMPro.TMP_Text component is a Graphic but not a Text, so the cast yields null. Unless the element is an Image with a picture or a Button or Toggle, it is skipped. When it is a control, it shows up only as its bracketed GameObject name instead of its quoted label. That is the whole gap, and it is local to this one method.

The cleanest fix is to extract the string up front from whichever component type it is, and let the rest of the logic run on that string. That beats adding a parallel TMP branch at each use of the text. The later empty-length check and the newline replacement then apply to both kinds unchanged. The null-means-not-text meaning is preserved, so the skip test and the picture/control fallbacks behave as before for everything else. I should confirm that the project references TMPro in this assembly. A test should check that a TMP label inside an enabled panel appears quoted with newlines flattened, and that an empty TMP label still falls through to the control form.